The plot factories construct PlotSpec with named arguments that disagree with one another and with PlotSpec's actual parameter names: plotlySpec, json, plotData, additionalInfo, windowItemJson and so on. As a result they don't compile consistently. Each factory should build its PlotSpec against the real parameter names so the plotting layer compiles again.

The stream plot factory's Build method creates a PlotSpec using lower-camel named arguments. Its plotlySpec and additionalInfo don't line up with the names the other factories expect, and the others are inconsistent too: one uses json, another plotData, another windowItemJson. PlotSpec probably is a positional record whose parameters are PlotType, PlotlyJson, Axes, Series, RowMapping, ColorScheme and Metadata. Named arguments must match these exactly, so every call site has to use those names. I'm keeping named arguments instead of switching to positional ones. Named arguments document which value goes where, and that matters here because several parameters share a type.

The PlotSpecAxes arguments in this file are already positional, so they can stay as they are. Other factories need matching renames: the axes record's parameter names, PlotSpecSeries's Name and Color, and the ridgeline KDE tuple's Value member. Metadata stays null, exactly as additionalInfo was. This is a build fix, so the most useful check is that the project compiles. A snapshot of one factory's PlotSpec output would also confirm the fields are mapped unchanged.